The product detail page misbehaves in three ways. After the user opens search, login or directions from it and comes back, the back button no longer returns to the page that opened the detail page. A product that cannot be found brings the page down, even though the "not found" message should simply show. When the similar-products request or the options requests fail, or their answers cannot be read, the app can crash. The page should return to where the user came from, tolerate a missing product, and show the connection message instead of crashing.

Today the back handler sets Application.Current.MainPage to whatever App.OldPageCP holds at the moment the button is pressed. OldPageCP is shared state. When this page opens the search, the login or the directions, it is set to this page, so back ends up "returning" to the detail page itself. The simplest fix is to read OldPageCP once in the constructor into a private field and use that field when going back. Every opener already sets OldPageCP before constructing the page, so nothing else has to change. Restoring OldPageCP around each of those child screens would be more fragile.

GetProductForFirma is async void and only wraps the request in try/finally, so a failed service call or bad JSON escapes after IsBusy is reset and can end the process. I'm adding a catch that shows the existing lang_internet_baglantinizi_kontrol_ediniz toast, the same message used when there is no connection. I'm also binding lvSimilarProduct.ItemsSource to Items once the list has been filled. The method also needs an early return for a null product, since SetScreen already shows the not-found message and there is nothing to look up.

The view model has the same exposure. Its constructor stores the product as given, and the loads of the Choice1, Choice2 and option lists are unguarded. I'll replace a null product with an empty mbFasterProductHelper so the commands and PriceRefresh have something to work on. The three loads go in one try/catch with the same toast, which needs using System. Tests should check that back after opening login still lands on the original opener, that a null product opens without throwing, and that a throwing service shows the toast and leaves IsBusy false.